When an image pointer entry arrives from sync, its existing key is looked up in the ticket image pointer table rather than the object image pointer table the entry is saved to. The sync path should find the matching existing object image pointer so its PK is reused correctly.

In the isFromSync branch, the code queries context.TicketImagePointer with AsNoTracking, matching on RouteID, StopID and StopObjectID, and comparing StopObjectType case-insensitively via ToLower. If a match is found, its PK is copied onto appEntry, which is an ObjectImagePointer entry. So the PK comes from a different table than the one being written. The existing comment even says the PK is applied to the ObjectImagePointer entry, so the lookup source is the bug. The fix is to query context.ObjectImagePointer with the same predicate and type the local as ObjectImagePointer. I keep the variable name ticketPointer to avoid touching the code that uses it further on, and I update the comment so it names the right table.

The match criteria and the case-insensitive comparison stay the same. A test should sync an entry that already exists in ObjectImagePointer and check that its PK is reused. A second test should confirm that a row existing only in TicketImagePointer no longer supplies a PK.